Every help and cash form names its Escape key handler with the generic `formulario_KeyPress`. In a stack trace, a profiler or a search you cannot tell which form's handler ran. Each handler should carry its form's name, like the existing `_Load` and `_Activated` handlers, without changing behaviour.

Right now frmayudaRegistroCancelacionesCobranzas wires `base.KeyPress` to a private method called `formulario_KeyPress`. That method checks whether the key is Escape. Its siblings `_Activated` and `_Load` already follow the form-name prefix convention, and many other forms in Ayudas and Cajas repeat the same generic name. That makes the handlers hard to tell apart. The fix is a pure rename to `frmayudaRegistroCancelacionesCobranzas_KeyPress`, updating both the method declaration and the subscription in the designer-style initialization. The Escape check and its body stay the same.

I keep this a rename and don't pull the handler into a shared base in `Clases.Formulario`. Several forms' handlers close the same way, through u_CerrarFormulario, and a rename changes no behaviour. The other forms get the same treatment. frmayudaRegistroAnticipos, frmAyudaArticulos, frmAyudaTsupervisores and frmayudaRegistroVentas have their handler bodies elsewhere, so I need to check that those declarations are renamed too, or the build breaks. A check should confirm the project compiles and that Escape still closes this form.